The CMV Vehicle Registration report in the report search (CMV_VEHICLE_REG_REPORT) does nothing today. Choosing it for a year returns an empty file name, and no PDF is ever produced. Staff need this report to list every vehicle of the intrastate (CMV type C) fleets whose registration was issued in the chosen year. Each row should show account, fleet, fleet type, unit, VIN, plate, body style and registered gross weight, ordered by account, fleet and unit. IRP fleets' vehicles must not appear. A year with no such registrations should produce the usual "No data found" message.

The report generator's generateCMVVehiceleRegistrationReport sets returnFile to an empty string and returns it at once. It takes runYear, chkForPrefrdLoc and a ref isDatafound, but it reads no data and never sets isDatafound. The data layer has no query that joins fleets, fleet vehicles, registrations and vehicles to pick out intrastate fleets by issue year. So the first piece I need is a DAO method on the vehicle DAO that returns those rows. The generator can then fill the Crystal dataset from it.

I'm modelling the DAO method on the other DataSet-returning fetches in this class. It gets an adapter, a connection and a command from _daoImpl and binds two parameters. CMV_FL_TYPE takes the value Constants.CMV_FLEET_TYPES.INTRASTATE, and RUN_YEAR takes the year. It fills a DataSet, logs and rethrows with the year in the message, and disposes the command and closes the connection in finally. I'm choosing a plain DataSet over a DTO list such as fetchLargeAccounts returns. The generator only copies columns into the report's typed table, so a DTO layer would add nothing. The interface needs the matching declaration, fetchCMVVehicleRegistrations(Int16 runYear).

The query starts from MCS_IR_FL_VEH. It joins MCS_IR_FL on account, fleet number and both expiry parts, so each vehicle row meets only its own fleet expiry. It joins MCS_IR_REG on REG_ID, and MCS_IR_VEH on both VEH_ID and SEQ_NBR, so only the vehicle version tied to the fleet row is used. The filter is F.CMV_FL_TYPE equal to the intrastate type, plus YEAR(R.REG_ISSUE_DT) equal to the run year. Results are ordered by account, fleet and unit. Wrapping the issue date in YEAR() is simple, and it probably won't matter at this report's volume. If it does, a date-range filter would be the alternative. Plate can be null for these vehicles. I leave it null, and the report should just show it blank.

In the generator, I build a timestamped PDF path under the account list report folder and create the folder if it's missing. I read the CrystalReport.xsd schema and fill the ReportInfo row with header, run date, year, count and watermark. Each registration is copied into the CMVVehicleRegistration table. I set isDatafound from the row count, then export the PDF through reportLoadAndExportToDisk with the new CMVVehicleRegistrationReport constant. The schema table and the .rpt itself still need a look, to make sure the column names match.

The test creates a customer and an intrastate full-fee fleet with one truck (body style TK, weight 26000), and pays for it today. Running CMV_VEHICLE_REG_REPORT for the current year should show the "is shown" message. The PDF text should contain account, fleet, type, unit, VIN, body style and weight in order. It should not contain the IRP fleet's tractor VIN. For the previous year the report should return "No data found for the given criteria."